When every star spawner is covered by an enemy, star creation never finishes and the game freezes. The loop that throws away a star overlapping an enemy and tries again should give control back between attempts, so play goes on while a free spot is sought.

In StarFactory, the spawn routine places a star, then checks each entry in GameState.GetEnemyObjList. It tests whether star.collider2D.OverlapPoint hits that enemy's position and sets rangeInEnemy if so. The comment says such a star is destroyed and retried somewhere else. But the rangeInEnemy branch is empty. The method probably runs as a coroutine. With nothing yielding, the retry loop spins inside a single frame. If every spawner stays covered, the enemies never move, the condition never clears, and the game hangs. The existing comment already warns of this.

The smallest fix is to yield return null in that branch. Each failed attempt then waits a frame, so enemies can move off the spawners before the next try. I prefer this to capping the number of retries, because a cap would drop stars without notice. I will reword the comment to say the retry happens on the next frame. I still need to confirm that the caller starts this with StartCoroutine and that the destroy happens before the yield. A test should cover every spawner occupied: frames must keep advancing, and a star should appear once one spawner is clear.